In the wizard window, the events list is narrower than the window, and long event lines get cut off with no way to read the rest. The list should use the available width and let users scroll sideways to see full entries. Separately, the entry point calls `Initialize(false)` on the product's controller before the wizard opens. That call should no longer happen there.

Today the events list is laid out at 526 pixels wide starting at x 20. The client area and the host are both 640 wide, so the list leaves a wide empty strip on the right. It also has no horizontal scrollbar, so long messages are clipped. Widening it to 600 keeps a 20-pixel margin on each side. Turning on HorizontalScrollbar lets an entry longer than even that width be read in full. I prefer this to word wrapping, which a plain list box does not do well. I probably also need to check whether the list sets a horizontal extent wherever items get added, since some list box setups only show the scrollbar once that extent is set.

Main currently calls product.Controller.Initialize(false) right before Application.EnableVisualStyles and Application.Run. I am dropping that call here. Initialization probably happens somewhere else now, perhaps inside the wizard or the controller, and I still need to confirm that so the controller isn't left uninitialized. A test should check that the wizard opens with a working controller and that a long event line can be scrolled to its end.